The boot scene does not yet support the player's panels. There is no key to open the inventory or the spellbook, and the camera rig has no camera for UI drawn after the main UI pass, which the tutorial's tips over the panels depend on. It also has no camera for the character panel's paper doll. Pressing I should open the inventory and B the spellbook. The tips and the paper doll should render correctly without the paper-doll camera costing anything while the character panel is hidden.

Today the boot setup builds the director's InputManager prefab with only two bindings, Escape to Command.Id.Close and M to Command.Id.Map. The CameraManager gets a main camera and a UI camera whose culling mask is the UI layer, both parented under the manager. The new panel window and its tests drive the backpack by pressing KeyCode.I, so the key map needs I bound to Command.Id.Inventory and B bound to Command.Id.Spellbook. I am assuming those command ids and the matching CameraManager fields (UIPostCamera, PaperDollCamera) exist or are being added alongside; that still needs a check. I also need to confirm Render.Layer has a PaperDoll entry.

For the post camera I instantiate a copy of the UI camera under the manager instead of configuring a fresh one. It must see exactly what the UI camera sees so tips line up with panel elements, and a clone carries over the culling mask and projection automatically. The paper-doll camera is a plain new camera that culls only the PaperDoll layer, is parented under the manager, and starts disabled; whatever shows the character panel should turn it on. All of this happens before the director is activated, so Awake-time code sees the full rig. A test should press I and see the backpack open. It should also check that the post camera's culling mask equals the UI camera's and that the paper-doll camera starts disabled.